The helper that shows an alert, sets the dialog's return value and closes a modal dialog has a parameter with odd casing, `rEturnStr`. It is confusing and breaks the naming style of the other helpers. It should read cleanly, and the method's behaviour must stay exactly the same.

`JsAlertShowModalDialogClose(Page p, String str_msg, String rEturnStr)` builds a script that alerts the encoded message, assigns `window.returnValue` from the encoded third argument, closes the window and hands the script to `ExecuteJs`. The only issue is the unclear mixed-case name `rEturnStr`. It reads like a typo and gets in the way of tidying variable names across the helpers. I'll rename it to `returnStr` in the signature and at its single use inside the method. The JavaScript encoding, the alert-then-close order and the call to `ExecuteJs` all stay as they are.

Because C# allows named arguments, any caller that passes `rEturnStr:` by name would stop compiling. I need to search the solution for that before I finish. Positional callers aren't affected. The XML doc comment lists only `p` and `str_msg`, so it has no param entry for the third argument to update. I could add one, but that isn't required. A test only needs to confirm that the emitted script is unchanged for a given message and return string, including ones with quotes.